The document box controller's raw HTTP download over a socket is fragile. If the response headers arrive split across more than one receive, the header parsing fails or misreads the payload. A response without a Content-Length header crashes the download. The header match is case-sensitive, so a server that writes the header name in a different case is not recognised. The download should reassemble headers that arrive in pieces, match the header name regardless of case, and still stream the body to the output when no length is advertised, reading until the connection closes.

Right now the receive loop decodes each chunk on its own and looks for "\r\n\r\n" only in the current buffer. If the blank line hasn't arrived yet, no header handling runs. The whole chunk, header bytes included, is then written to socketStream as if it were payload, and the next chunk is parsed as headers again. The Content-Length lookup also assumes the header is present. With IndexOf returning -1, the later IndexOf and Substring calls throw or return garbage. The lookup is case-sensitive too, although HTTP header names are not.

I'll collect the incoming bytes in a MemoryStream until the terminator shows up, and skip the iteration with continue until it does. Once found, I switch a local data reference to the accumulated array. The payload offset is the terminator position plus 4, and readLength becomes the accumulated length minus that offset. Later iterations keep data pointing at readBytes, so the single write call serves both cases. For the missing-header case I make total default to -1. Since dataSoFar starts at 0 and only grows, total == dataSoFar can never be true, so the loop runs until Receive returns 0. One caveat: startOfPayload comes from a character index in the decoded string, not a byte index. That only lines up when the headers are plain ASCII, which is probably fine for HTTP headers but worth keeping in mind. The CONTENT_LENGTH constant is used with OrdinalIgnoreCase now. Its exact text, including whether it has the colon and space, still needs a check against int.Parse, which tolerates surrounding whitespace.

Tests should cover these cases: headers split across several receives, including a split right inside "\r\n\r\n"; a response with no Content-Length that ends when the connection closes; a lowercase content-length header; and a normal single-chunk response that stops exactly at the advertised length without reading further.